The summary comment on AccessHelper mixes Chinese and English. It starts in Chinese and then switches to English halfway through. Other doc comments in the project are probably all Chinese, so this one should be rewritten fully in Chinese. The described behaviour must stay exactly the same, so readers get one consistent language.

Right now the XML summary on AccessHelper opens with "访问Access数据库" and then carries on in English. The English part covers where the database lives (Data\BaoJiaTong.mdb beside the program) and that every call opens its own connection. It says ExecuteNonQuery and ExecuteScalar close the connection before returning, a reader's connection closes when the reader is closed, parameters bind by position, and exceptions reach the caller. The content is fine. Only the language is mixed, which is probably a leftover from a partial edit.

I'll translate the whole summary into Chinese and keep every claim: the file path, the per-call connection, the two method names and when each closes, the reader case, positional binding, and exceptions going to the caller. I'll keep the identifiers and the path unchanged and only translate the prose. This is comment-only, so no behaviour changes and no test is needed. The other files in this same change may carry similar comment updates, and those are worth a glance for consistency.